When closing a service order in the LORRADOR screens, the sequence 4 summary start and end values are saved with the values typed in the sequence 2 fields, so the closing record holds wrong data. The other closing form that fills the same fields has the same fault. Also, the group chosen for a typed-in entry note is often saved blank. Both closing paths should store what the user actually entered.

In the closing routine, Seq_04_Inicial_Resumo and Seq_04_Final_Resumo on objOsFechamento are filled from textEdit_Seq2_Inicial_Resumo and textEdit_Seq2_Final_Resumo. That looks like a copy-paste slip, because Seq_02 is already filled from those same controls. The other form that builds objOsFechamento_Aux has the same two lines, so I'll point both at textEdit_Seq4_Inicial_Resumo and textEdit_Seq4_Final_Resumo together. Seq_03_Qtd_Selos also reads from textEdit_Seq2_Qtd_Resumo. That may be wrong too, but I'm not sure a seq 3 control exists, so it still needs a look before I change it.

For the entry note, comboBoxEdit_Grupo.SelectedText gives only the highlighted part of the editor text. It is usually empty once the combo loses focus, so Grupo gets saved blank. Text gives the value actually shown, which is what we want. Separately, the method that builds dtReturn returns without closing objConexao. I'll add objConexao.Fechar() before the return so connections aren't left open. If an exception can happen earlier, a finally block would be stronger, and that still needs a check. A test should enter distinct seq 2 and seq 4 values and confirm each is saved to its own field. It should also pick a group, move focus away, save, and confirm Grupo is stored.